The FaceBook cloud client has three problems. Photos come back with their own name in ParentId, which is meaningless as a parent reference; it should be an empty string. Updating an album ignores the description, so only the name changes. Worst, GetItemDetail loops forever when the token has expired or a reply parses to no item, which hangs the caller. It should surface the 401 CloudException so callers can sign in again, and it should return null rather than spin when nothing parses.

Right now the photo parser sets ParentId from piV.name, so the field holds a display name that callers may mistake for an id. GetItemDetail wraps the request in a loop. Its comment says that only a CloudException containing "400" waits 3 seconds and counts toward four tries before it becomes ConnectionInvalidRedirect. Every other CloudException, and any null from GetParseItemInfo, loops again at once with no cap. An expired token therefore never fails; it just spins. The update request builder adds the access token and the name, but not itemDesV, so the description the caller passes is lost.

The fixes are small. ParentId becomes "" for photos. In GetItemDetail I break after parsing whether or not the result is null, and I rethrow any CloudException that is not a 400. I keep the 400 path as it is. I do not cap the retries for other errors instead, because a 401 does not heal by retrying, and callers need the real error code to know they must sign in again. Returning null on an empty parse matches what the other getters probably do. For the description, I send itemDesV as a "message" parameter on the update. Whether the test server echoes that back, and whether the album parsing maps it into Description, still needs a look.

The tests should check three things. A photo's ParentId should be "". UpdateItem with "Summer"/"beach" should return both values. After expiring the token, GetItemDetail should throw a 401. I run that last check through Task.Run with a bounded Wait so that a regression fails instead of hanging. The exception then arrives wrapped in an AggregateException, and I check its inner CloudException.